The prescription query in this repository maps each medication request to its detail response by hand, duplicating mapping used elsewhere. That copy can drift from the others when fields change. Prescriptions should return medication details through one shared, consistent mapping.

Inside the PrescriptionResponse projection, MedicationRequests is built by an inline Select. It copies Id and MedicationId as strings, plus MedicationName, MedicationCode, ActiveIngredient, Content, UnitName, Amount, ExistingAmount, Text and Order, into MedicationPrescriptionDetailResponse, then calls ToList. Any other place that builds the same response has to repeat this field list, and a new field added in one spot and missed in another would quietly leave responses inconsistent. I want the projection to call a single ToDetailResponses helper instead.

Before I rely on ToDetailResponses, I need to confirm it copies exactly these fields with the same string conversions and returns a list. Otherwise some consumers see different values. This call sits inside a Select, so I also have to check whether the source is still an untranslated IQueryable at that point. A method call there might not translate, or might pull evaluation to the client. A test should pin down that every field, including Order and ExistingAmount, comes through unchanged, and that a prescription with no medication requests gives an empty list.